Several sizes and factors in the SGGameLogic setup code borrow named constants whose names have nothing to do with how they are used. The special heart's height, the grim blob and gradient sizes, and the divisor in the heartbeat volume calculation currently read as step-sound scroll distances, cutscene scroll velocity and walking speed. This makes the code misleading. Retuning walking speed or cutscene scrolling would also silently resize puzzle art or change how loud the heartbeat is. Each of these should state its own value, and nothing the player sees or hears should change.

Right now the part setup gives m_hPartArray[8], the special heart, a scale of (112, BASE_SCROLL_BETWEEN_STEPSOUNDS, 1). Both pfGrimFX objects take their size from CUTSCENE_SCROLL_VELOCITY: m_hGrimBlob uses it for x and y, and m_hGrimGradient uses it for y next to a literal 1024. The heartbeat volume getter divides the sum of m_fCurrentLeftCoatMorphInterpolator and m_fCurrentRightCoatMorphInterpolator by WALKINGSPEED_FAST and clamps the result to between 0.1 and 1. None of these uses has anything to do with footstep sounds, scrolling or walking. They seem to rely on the constants happening to hold the right number, probably 128, 256 and 1.4. That pairing is fragile, because the constants can be retuned for their real purpose at any time.

The fix is to write the numbers directly at each use: 128f for the heart height, 256f for the blob's width and height and for the gradient's height, and 1.4f as the volume divisor. I considered adding new, well-named constants instead. But these are one-off mesh dimensions and a tuning divisor, each used in a single place. The nearby code already writes sizes as literals, for example 112 and 1024 in the same Vector3 calls. The sibling SGGameLogic partials receive the same treatment: the horse surface blob, the credits box, the Raa shine effect, the portal goat scale, the vignette parameters and the article zoom all get 256, 128, 0.8 or 0.7 written in place. Following that keeps things consistent.

The main thing to check is that the values are identical. Before writing each literal I need to confirm the current value of BASE_SCROLL_BETWEEN_STEPSOUNDS, CUTSCENE_SCROLL_VELOCITY and WALKINGSPEED_FAST. Otherwise the heart, blob or gradient would change size, or the volume curve would shift. The volume divisor needs the most care. The comment says the interpolator sum ranges from 0 to 2, so with a divisor of 1.4 the volume reaches the clamp ceiling of 1 before both coats are fully morphed. A different divisor would move that saturation point. The constants themselves should be left alone, since their real users elsewhere probably still depend on them.

The comments need attention too. In the sibling files, comments that named WALKINGSPEED_SLOW and BASE_SCROLL_BETWEEN_STEPSOUNDS as values now state 0.7 and 128. In this file the volume comment only describes the range and the clamp, so it can stay as it is. After this, any remaining references to these constants in the project are worth a look, to confirm they are used for what their names say.

A test should pin down the results rather than the source text. After initialization, the special heart's scale should be (112, 128, 1), the grim blob's (256, 256, 1) and the grim gradient's (1024, 256, 1). The volume getter should return 0.1 when both interpolators are zero, roughly 0.714 when their sum is 1, and 1 when their sum is 1.4 or more.